The main menu has three faults. After Instructions or Settings is pressed, every main button stays in its inactive style for good, and nothing on the menu can switch it back. When the menu loads a second time, its level list still shows levels from the first load, even if they are no longer open. A level that has a saved time but no saved score has that time reset to zero. Players should see the menu and their results as they are now.

Right now, once Instructions or Settings clears b_btnsActive, the inactive branch draws those two entries with GUILayout.Box. They cannot be clicked, and nothing sets the flag back. I will draw them as buttons in StyleMainBtnsDeactive that set b_btnsActive to true, so a second press restores the active menu. The existing test then expects "Button Instructions" and "Button Settings" in Drawn, and after clicking Settings again it should contain "Button PLAY". I also need to update the comment above that branch.

The list-building loop adds entries to openList, which is the same object as the field l_openLevels, and it never empties it. So a reloaded menu keeps entries from the earlier load. I will clear openList after the branch that picks the list, because that covers whichever list was chosen. Clearing is better than assigning a new list, since the field probably has to keep pointing at the same object. The has-key check looks only at the score key, so a level that has a time key but no score key gets both keys overwritten with 0. It should write zeros only when neither key exists. S_Levels has the same check and needs the same fix. For tests, I will add a new one: open with "0|1|", delete all PlayerPrefs, reopen and press PLAY, and check that Level 2 is back to a Box. I will also extend the results test: save a level 2 result with score 0 after the menu is open, and check that it shows score 0 and time 00:40.